Quick-reaction detection in the dialogue detector times turns by the wall clock at processing time rather than by the sample timestamps. A new speaker who starts well after the previous speaker stops can therefore still count as a quick reaction. Reaction timing should come from the audio itself, so that late replies are not counted as quick reactions.

Today, when the previous primary speaker's turn ends, _lastPrimarySpeakerTurnEndTime is set to DateTime.UtcNow. The window check and timeTaken are both computed as DateTime.UtcNow minus that value. The end time and the check are taken in the same processing pass, so the difference is close to zero whatever gap lies in the samples. A reply that comes a full second later still passes a 750 ms window.

I want the end time to be the timestamp of that speaker's last active sample in the window, or MinValue if none remains. The reaction start should be the new primary's first active sample at or after that end. I require the start to be no earlier than the end, and the difference to fit within _currentReactionTimeWindowMs. timeTaken, which the log message reports and which probably feeds learning, should use the same difference. The existing test gets a second case: feed Mic1, sleep one second, then feed Mic2 repeatedly, and assert that no metrics report IsQuickReaction.